The game cannot yet hold the state its online services need. A device has no lasting identity for the game's server, so it cannot log back into the same account on the next start. There is also nowhere to keep login link status, the achievements prompt answer, or daily runic machine watches. Services starting up need this shared state.

GameData is a static holder for game state; near the end it keeps pick counts (currentPicks). Startup is about to start the app store and log in to the server, and the runic machine and Elite subscription code read shared fields. So GameData needs somewhere for the server account ID, the player's ID for the ad network, whether a social login or an e-mail login is linked, the achievements prompt reply with the player's consent (on by default, turned off by a "no"), and the runic machine's last watch day-of-year and watch count.

The custom ID is the one value that must outlive a restart. A device that creates its own account has to log in with the same ID later, so I back it with PlayerPrefs instead of a plain static field. GameLogic saves PlayerPrefs right after the account is created. Its getter returns an empty string when there is no ID yet, and the setter stores null as empty, so the "no ID yet" check stays a simple empty test. The other fields are plain statics for now; whether and where they get saved probably still needs a look. A test should check that the custom ID is empty by default, that it reads back what was set, and that setting null gives empty.